Several gameplay bugs need fixing, and the flight tests need to cover them. A level without a water object should load without throwing. During the landing rollout, steering should not reverse once speed passes flySpeedMax. The total star count should include every level up to totalLevel, not only levels 1–20. After the win menu on level 30, "allstars" should read 5.

Right now plane dereferences `water.transform` every frame with no null check. So a level whose WaterAreaControl is renamed away from "Water" throws. Right after LandingCtrl, `nowMaxAngle` is `maxAngle * (1 - speed/flySpeedMax)`, which goes negative above flySpeedMax and inverts the front-wheel steer. GameData sums `levelstars` only for `i < 21`, so levels 21–30 never reach "allstars". I'm guarding the water checks with `water != null` rather than requiring every level to carry water. I'm clamping the steering factor at 0 instead of capping velocity, because the plane legitimately exceeds that speed on the roll. The star loop will run to `totalLevel`. Smaller fixes ride along: MissionCtrl only marks the mission over once, radar points get destroyed, the control stick stops exactly at rest, and startFlyTime uses `> 0`.

The tests will pin each of these. The first test renames the water in Level3, reloads, and asserts there is no "Water" object and `EngineHost.exceptionCount` is 0. The landing test waits 5.5 s, asserts speed is 60–80, touches to steer, and asserts `fw1.steerAngle >= 0`. The level-30 test asserts allstars equals 5.